The problem screens 6 (armchairs) and 7 (park) have no automated tests for their second step, where the pupil enters the problem data. We need tests that walk through the screen the way a pupil would. They should check that a wrong entry is rejected and the correct data is accepted, so regressions in data entry are caught.

The Screens5Tests class already opens screens with Apri and checks feedback with Esatto and Sbagliato on the form thread. Problem screens work in two stages. Step 1 only shows the text and needs a click on F.inizio (Continua) before ActivityStep becomes 2. After that, ResultTable cells take typed input confirmed with F.OkButton. Screens 6 and 7 follow the same flow, so I will write one shared ProblemData(n, dati) routine and two small Fact methods rather than two copies. Typing is simulated by raising OnKeyPress once per character through FormThread.Solleva, in a small Digita helper, so that the screen's own key filtering runs.

The edge cases I want pinned down come in order. Typing "9" into the first cell must give the wrong-answer feedback. Then three values are entered, each into its own cell and each confirmed with OK. This includes values with the € symbol, so that non-digit characters survive the key handling. The third cell's text must end with the expected last value, and the final state must be Esatto. I use EndsWith because the cell may probably already hold a prefix or a unit. Whether the wrong "9" stays in the first cell before the correct data is typed still needs a look.